The entity type for links between thoughts has an unreadable name made of underscores and x's, used across the codebase. That makes every reference to it hard to read, review and search. It should have a clear, descriptive name, and everything that uses it should still compile and behave as before.

In this file the `LinkTypeInfo` alias points at the link entity in the `__xxxx___x_xx___x_xx_xx_` namespace, which currently has that unreadable identifier. Other files refer to the same type through aliases such as `Link` and `ThoughtEntity`, as generic arguments to `RunHandlers` and in `List` and `Dictionary` declarations. The type is being renamed to `ThoughtLink`. A purely cosmetic rename like this should not change behavior, but every fully qualified reference has to move together or the build breaks.

Here only the alias target needs updating. The alias name `LinkTypeInfo` stays, so nothing else in the file has to change. I keep the other aliases, for example `LinkTypeTree`, pointing at their current targets. They name different types, and renaming them would widen the change without need. Anything that resolves the type by its string name, such as reflection or serialization, probably needs a look. Compiling the whole solution is the main check. Existing tests on link handling should pass unchanged.